The exception handler refers to the logger interface through an alias, ICytaLin, that hides the real IAbLog type and makes the code harder to read and search. Refer to IAbLog by its own name so readers see the type the handler actually depends on. Its behaviour must not change.

Today DefaultExceptionHandler imports AbLog.Interfaces.IAbLog under the alias ICytaLin. It uses that alias for the public Logger property and for the optional logger parameter of the constructor, which defaults to null. The alias name is unclear and does not match the interface it stands for, so anyone searching for IAbLog usages or reading the signature has to resolve it mentally. This is part of a wider readability cleanup; elsewhere vague locals such as tc, temp and tmp are being renamed too.

I can drop the alias, import the AbLog.Interfaces namespace, and write IAbLog directly. Keeping a clearer alias would still add an indirection for no gain. The type is identical, so the public signature and the null default do not change and callers compile as before. The one thing to check is that importing the whole namespace does not cause a name clash with DradeRia.Interfaces or DradeRiaDefault. A build is the real test. No behaviour changes.